The options round-trip test saves to and loads from the real options file, the one the app uses for the user's settings. Running the suite overwrites the user's map, log and video folders with test values. The test should leave the user's settings untouched and clean up after itself.

At present the test calls options.save(options.OptionFilename) and then loaded.load(loaded.OptionFilename). Whatever path OptionFilename resolves to is the one the application reads at startup. So a developer who runs the tests ends up with "/maps", "/logs" and "/videos" as their folders, and the test also depends on that file's state. I want a throwaway name instead, built per run from a Guid so that parallel runs or a leftover file cannot collide. The name is passed to both save and load.

save and load probably take a bare name and place it under ApplicationData\Fukuro\VideoTrack; I should confirm that in frmOptions. If that holds, the file to delete is that combined path. I delete it right after loading and before the asserts, so a failing assertion still leaves no file behind. The assertions themselves stay the same. They still pin down that all three folder paths survive btnOk_Click, save and load.